The HTTP interop endpoint always listens on whatever host name the fixed location format produces. A configured interop host name is needed, so the service is reachable at the right address on machines where the default host does not work, such as remote clients.

Right now the HTTP interop service builds its address by filling Lex.HttpLocationFormat with the scheme suffix, InteropHTTPPort and InteropServiceName. The host part is whatever the format string contains, and no setting can change it. The ServiceHost for MT4RealTimeNotifierService then binds to that Uri. I want the host to come from a new setting, InteropHostName. I could add a host placeholder to the format string, but the format's argument order is probably used elsewhere. Changing it would risk breaking those callers. So I keep the formatted string as it is and pass it through UriBuilder, override Host, and take .Uri. Scheme, port and path stay as formatted.

The setting itself, with a sensible default such as the current host, still needs to be added to Settings. An empty InteropHostName would most likely produce an invalid or odd Uri, so the default matters. A test should check that the resulting address keeps the https or http choice, the port and the service name, and uses the configured host.